The battle character registry hands callers lists it reuses internally. The cleaned character list and the per-line lists are cleared and refilled when a new frame syncs. The grid-window query returns one shared scratch list that the next call overwrites. So if code iterates one of these results and, during that loop, triggers another query or a frame resync, its list changes under it. That can skip characters or throw on enumeration. Each returned result should stay stable for whoever holds it. The grid-window query should also be easier to call for the common single-row, living-only case.

Right now `Sync` runs once per frame. It clears `_clean` in place and clears every list in `_lines.Values`, then refills them from `_characters` after pruning invalid or queued-for-deletion entries. `GetCharactersForGridWindowList` clears `_scratch` and returns that same instance every time. Any caller that walks a returned list and, inside the loop, calls back into the registry sees its list mutated. Attack or damage logic that looks up neighbours while iterating targets is a likely example. A `foreach` over a `List<T>` throws when the list is modified, and an index loop silently reads the wrong contents.

I could document "copy before use" or hand back read-only views. Both leave every call site responsible, and a view over a reused list has the same problem. Instead, `Sync` will allocate a fresh `_clean` list, sized to `_characters.Count`, and a fresh `_lines` dictionary each time it actually resyncs. A caller still holding the previous snapshot keeps a consistent list, and the registry simply stops referencing it. The grid-window query will build a new result list per call, and `_scratch` goes away. This allocates more, but only once per frame for the sync, which the `_frame` guard limits. The per-query allocation is small. The fields lose `readonly`, and I'll leave a comment saying why they are replaced rather than cleared.

I'll also default `rangeY` to 0 and `includeDead` to false so single-row living-target queries read naturally. Existing callers that pass all arguments are unaffected. Separately, the removal path now notifies the map through `TowerDefenseProcessModeDispatch.Map` instead of `TowerDefenseManager.GetActiveMapNode()`. I should check that this dispatch is set wherever removals can happen.

Tests should pin down a few things. A list obtained before a frame advance must keep its contents after a new `Sync`. Two consecutive grid-window queries must return distinct lists with independent contents. Iterating one result while issuing another query must not throw. The defaults must exclude dead or destroyed characters and restrict matches to the same row.